The file name dialog has three problems. First, pressing Enter after clearing the name box can still go through validation and close the dialog, even though the OK button stays disabled for an empty box. An empty box should keep the dialog open, just as the disabled OK does. Second, a name containing "|" is accepted, but it is not a valid file name character. It should be rejected along with the other characters, and the warning should list it. Third, the temporary fonts built while sizing the controls are never released.

ValidationAndClose checks strFileName against a character class of \ / : * ? < > and ", shows Msg_FileNameWarning with those characters, and returns. The pipe is missing from both the pattern and the message, so "a|b" passes. I'll add "|" to the class and to the message text, so the two still list the same characters, as the existing comment asks. A test setting FileName to "a|b" and calling ValidationAndClose should leave the dialog visible.

The empty case is less obvious. Once the user clears the box, probably through Button_Remove_Click, strFileName may still hold the old name or no name at all. So checking strFileName would judge a stale value. The Enter path in TextBox_FileName_KeyDown probably reaches ValidationAndClose without the guard the disabled OK button gives. I'll return early when TextBox_FileName.Text is empty, before the regex runs, because the text box is what the user actually sees. I prefer this to syncing strFileName on every clear. The test should set a name, invoke Button_Remove_Click, send Enter through TextBox_FileName_KeyDown, and assert the dialog stays visible. The existing valid-name case should still close it.

In the font setup, each OldFontObject is a fresh pixel-unit Font that exists only to feed ValidateFontHeight. Each one is overwritten, or for the last goes out of scope, without being disposed, so its GDI handle waits for finalization. I'll dispose each one right after its assignment. This is only safe if ValidateFontHeight returns a new Font rather than the object it was passed. I need to check that, since disposing a font a control still uses would break its drawing.